The crew time conversion code casts `null` to `decimal?` in its conditional assignments, and the analyzer or IDE flags that cast as redundant. The casts should go, so the code builds cleanly and reads simply, while crew time-with-company and time-in-rank values behave exactly as before.

Today the assignments to CrewTimeWithCompany and CrewtimeInRank use a conditional whose null branch carries an explicit (decimal?) cast. Older C# needs that cast because a bare null and a decimal share no natural type. Since C# 9, the conditional takes its type from the assignment target. These properties are probably decimal?, so dropping the cast compiles to the same thing. I need to confirm the project's language version is at least 9 and that both properties really are nullable decimals. If either property is a plain decimal, a bare null will not compile.

I'm keeping the edit purely mechanical. The inner null test repeats the surrounding `if (... != null)` guard, and I leave it alone so this stays a cast-only change. A test should pin down that whole-year values convert unchanged, and that a null year value leaves the target property holding whatever it held before, as the comment says.